The lazy Photon serializer fails on array fields in two ways. A string array comes back wrong, because each string is handled as if it were an object with fields. A null array field throws when it is serialized. String arrays should round-trip with their values intact. Null arrays should be tolerated and come back as null. Plain classes with such fields should sync without crashing.

Today LazySerializeInner handles an array field by casting it to Array and allocating a Hashtable per element from arr.Length. Each element is then serialized field by field. A null array throws on Length. A string array turns every string into a nested Hashtable built from the string's own instance fields, so the text itself is lost. The deserialize side mirrors this. It casts the stored value to Array, reads its Length, and casts every element to Hashtable before calling LazyDeserializeInner with the element type. On a stored string array that cast fails.

I'll skip null arrays when writing, so the key is absent. When reading, a null stored value sets the field to null. String arrays are stored as they are, which Photon can probably carry natively, and copied element by element into a new string array on read. I'm limiting the special case to string. Primitive arrays probably have the same loss, but I'm not changing them here. The other copy of this serializer needs the identical change. Tests should round-trip a string array including empty and null entries, a null array, and an object array to confirm it is unchanged.